The TransitionExecutor no longer compiles against the reworked stage element and player APIs. Elements are now built from a prototype object rather than an untyped array, and the free-transition call expects a different list type. The transition code needs to work with the current signatures again.

TransitionExecutor's constructor chains into telledex.StageElement's haxe-style constructor helper and passes default(haxe.root.Array) as the second argument. StageElement now takes an icml.prototypes.StageElementPrototype there. A null prototype means the element was made in code, so the base constructor builds an empty properties map, runs propertiesCheck and then calls init itself. So I keep passing a null default, but typed as StageElementPrototype. That keeps the code-created path, and the same pattern is used for OverlayImplementation's null base call. I don't want to build a fake prototype. That would register the executor by name in StageElement.elements, and it would skip init.

In transitionTo, the FreeTransitionsContainer branch calls player.freeTransition with default(haxe.root.Array) as the second argument. That parameter now probably takes a haxe.root.List<object>, which I still need to confirm against Player. The null default stays, so the behaviour should not change.

A test should build a TransitionExecutor and check that init runs once and that no name entry is added to the registry. A second test should call transitionTo on a free-transitions container and check that it still forwards to freeTransition with a null second argument.